Listing block names throws a null reference exception when the secondary block collection or ExtraBlocks is null, unlike GetAllBlocks, which tolerates it. Also, the multi-touch unsubscribe is skipped whenever MultiTouchHandler is null, which can leave handlers attached. Both should behave robustly.

The method that gathers block names adds keys from Blocks, then reads BaseDictionary on GetBlockCollection() and ExtraBlocks unconditionally. When either is null it throws, even though GetAllBlocks already treats those collections as optional. I'll guard each one separately with a null check, so a null secondary collection is just skipped and Blocks keys are still returned. I'll also change the comment so it matches GetAllBlocks instead of noting the difference. A test should cover each secondary collection being null on its own and both together, and check that the result holds exactly the keys from the non-null collections.

In the unsubscribe path, the removal of MultiTouchMove, MultiTouchDown and the other handlers only runs when MultiTouchHandler is non-null. If that field is null while SubscribeMultiTouch's handlers are still attached, they are never removed. I'll drop the condition so removal always runs. Removing a handler that was never added is probably a no-op for these events, but the event accessors still need a look to confirm that. A test should subscribe, null the handler field, unsubscribe, and assert the callbacks no longer fire.